In the color scheme editor's save-and-apply path, the local variable that holds the destination path for the saved color scheme file is misspelled as "offcie" instead of "office". It is used in several places: the existence check, the random-suffix fallback, saving, and applying. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it appears, and behavior must stay exactly the same.

Right now the code builds a file name from the validated scheme name and combines it with ColorSchemeHelper.ColorSchemesUserFolderPath. It stores the result in a local named offcieColorSchemeFilePath. If the name is unchanged and that file already exists, it swaps in a path with a random suffix from RandomFileHelper. It then calls currentColorScheme.SaveToFile with the path and passes the same path to ColorSchemeHelper.ApplyToPresentation. The only issue is the spelling. Anyone grepping for "office" or reading the flow trips over the typo, and the variable appears five times in a short span, so the typo is easy to copy.

I'll rename it to officeColorSchemeFilePath at every use: the declaration, the File.Exists check, the reassignment, the save call and the apply call. The variable is a local inside this block, so nothing outside it can reference the name and no other file needs updating. I'll still scan the rest of the method for any later use I might miss, since a missed occurrence would fail to compile rather than fail silently. I'm not touching the logic, the comments or the surrounding calls. Tests aren't really needed for a pure local rename. Any existing coverage of save-and-apply should pass unchanged, and a successful build confirms every reference was updated.